The Form1 helpers that switch the puppet and faction controls on and off name their parameter `booler`, which says nothing about its meaning. Rename it so readers can see at a glance that it sets whether those controls are enabled. This belongs to a wider cleanup of unclear names across the project, and behaviour must stay exactly the same.

Right now `setPuppetControls` and `setFactionControls` each take one bool, `booler`, and assign it to the `Enabled` property of a set of labels, text boxes and buttons. For puppets that is the overlord and puppet-type controls. For factions it is the faction name, the members label and button and the localisation-key checkbox. The name `booler` only tells you the type. Since every use is an `Enabled` assignment, `enabled` is the obvious name. I am keeping the method names and the set of controls each one touches unchanged, so the change stays a pure rename.

A parameter name is local to its method, so callers keep compiling as before. The exception would be a caller that passes the argument by name, and I still need to check that none does. The same cleanup also renames designer event handlers such as `button10_Click` and the radio-button handlers, and the designer wiring has to be updated alongside them. No new test is needed. The build, plus the panels still enabling and disabling as before, confirms nothing changed.